The update statements for transfer tasks are built by pasting each value into the SQL text, with hand-written quoting and per-type formatting. That is fragile: names and paths with unusual characters depend on our own escaping, nulls, times and the floating-point RealTime depend on how each value is turned into text, and the boolean flag goes in as a bare word. The same pattern is used for user logs and a few other queries. Updates should pass their values to SQLite as bound parameters, so that what gets stored is exactly what the task object holds.

Today TransToUpdateSQL builds one long string.Format. Text fields go through a private Quote helper that doubles single quotes and writes NULL for null. Enums are cast to int. The start and end times are formatted with TimeFormat and then quoted, and RealTime uses the invariant culture. IsFastUpload is dropped in as a plain bool, so it becomes the word True or False. IsLocalFileDownload is turned into 1 or 0 by hand. ServerPath is added only when HasServerPath is true. Every one of these is its own formatting rule that has to stay in step with how TransToParameter already binds the same columns for inserts. The bool case in particular depends on how SQLite reads that word, not on anything we control.

The class already produces SQLiteParameter arrays through TransToParameter. So the simplest fix is to make the update text use the same @-names, with TransferId in the WHERE clause and ServerPath only when HasServerPath is true, and drop Quote. I prefer this to hardening Quote or adding more per-type formatting, because it removes a second path for turning values into SQL. I still need to confirm that TransToParameter supplies @TransferId and @ServerPath under the same HasServerPath condition, and that every name in the statement matches. The interface comment should say that the statement's parameters come from TransToParameter.

Callers can no longer just execute the returned string. The view model's save call needs to go through FastExecuteItemAsync with the task and trans, and UpdateObject in the DB helper needs the same treatment. The UserLog trans gets the same conversion, including a new @Id parameter. While I'm at it, the briefing-time update and the GalleryState query in sync should bind their values, which means ExecuteReaderList needs an optional parameters argument. A test should update a task whose FileName and paths contain apostrophes and whose ServerPath is null, read the row back, and check the text, the times, RealTime and both flags, for tables both with and without ServerPath.